The workstation's background synchronisation has no way to ask the hub which of a client's consignment documents changed since it last synced, or to remove a draft that was deleted locally. Deleted drafts therefore linger on the hub, and every sync falls back to fetching documents wholesale. The hub's consignment service should offer both.

Today the consignment hub interface lets a client fetch full ConsignmentDocumentData by a list of oids, plus the document behind a pre-information package. A sync that wants to compare its local documents with the hub has to already know which oids to ask for. Nothing gives it only what changed, and nothing lets it delete a draft. The new SyncController on the workstation needs both. The cover document service is getting a matching paged GetCoverDocChanges, so I'll follow that shape. I'll add a paged call taking skip, take and an optional ulong revision, where null means everything. It returns PagedArray of PartialConsignmentDocumentData carrying id, revision and state, ordered by id so paging stays stable. I'm using the brief type, not the full documents, because the client only needs to compare, then fetch what differs through GetConsignments.

I'll also add DeleteDocument(oid) for drafts deleted on the workstation. Both calls get the ErrorsFault contract like their neighbours, and PagedArray needs the Dom.Utils using. The service implementation and client proxies probably need updating too, which I still have to check. Tests should pin down a few things. A null revision should return everything. Results should be strictly after the given revision, ordered by id across page boundaries. DeleteDocument should refuse, or at least be checked against, non-draft documents, and I'll confirm how the implementation handles that.